The carriage direction values are named inconsistently: some code uses ToLeft/ToRight, other code Left/Right. The names do not clearly say which way the carriage travels. The direction values should have one clear, consistent naming across the codebase, so readers cannot misread which way the carriage moves. The cam function state view model needs to follow that naming.

In this view model, the constructor builds ToLeftState and ToRightState by passing CarriageDirection.ToLeft and CarriageDirection.ToRight to CamFunctionStateItemViewModel. GetDirectionState maps those same two values back to the items and throws ArgumentOutOfRangeException for any other value. The cam modification view model uses Left and Right for the same purpose, so the spelling already differs between related files. Because the enum members are being renamed to names that state start and end side, every reference has to move with them, or the build breaks. That covers this file, the cam function and cam modification views, the color parameter table and the Technic code, and probably more call sites that I still need to check.

I keep the ToLeftState and ToRightState property names unchanged. Renaming them would break XAML bindings for no gain, since "to left" still reads correctly as moving right to left. Only the enum references change. The mapping must stay exact: right-to-left feeds ToLeftState and left-to-right feeds ToRightState, and other values still throw. A test should pin down that GetDirectionState returns the matching item for each of the two directions, that each item holds the expected direction, and that any other value still throws.